Moving a joint between parent space and local space does not round-trip. Converting into local space loses the rotation whenever the parent has a non-zero scale, and converting back adds the parent scale instead of multiplying by it. Joints end up in the wrong place and at the wrong size once they are rotated or scaled. Separately, the joint's mouse hit radius shrinks with zoom when only the cursor part should. Conversions should invert each other, and picking should feel consistent at any zoom.

In SubInfo I compute diffPos, rotate it by the negative of jInfo.angle and store it in Pos. But when jInfo.scale is not Vector2.Zero, Pos is overwritten with diffPos / jInfo.scale, which is the unrotated difference, so the rotation only survives for a zero scale. AddInfo probably rotates and then scales before adding jInfo.pos, so the inverse has to divide by scale and then apply the negative rotation. I'll keep the zero-scale branch as it is and make the scaled branch rotate the divided vector. AddInfo currently does Scale + jInfo.scale while SubInfo divides scale, so the two can't cancel. The fix is to multiply in AddInfo so that both sides are multiplicative. I also still need to check how SubInfo handles Scale itself. The zero check compares the whole vector, so a scale with only one zero component still divides, and that path needs a look.

The hit test in the joint's mouse check divides (debugRad + gameMouse.halfSize.X) by camInfo.Zoom. The intended radius is debugRad plus only the cursor half-size divided by zoom, so I'll move the parentheses and fix the comment wording. Tests should check that SubInfo followed by AddInfo restores Pos and Scale for a non-zero angle and a non-uniform scale, and that a point just inside debugRad still hits at a zoom other than 1.